When a machine spawns, its cubes never get recorded in the factory's map of built objects keyed by player id and grid position. Lookups such as dispatching a cube's instance id by player id and position therefore find nothing unless a test fills the map by hand. Spawned machines' cubes should be findable there.

Today PrefabFactory only holds a dictionary, built, keyed by (int, Byte3). Nothing fills it from a real spawn, so the existing test seeds it directly. The other battle registries (HitEffects, PlayerStats2, TargetFinder) each take an EntityDiedEvent through a listener registered on WeaponService in AddMachineListeners. I'll follow that pattern: a spawn handler that walks spawned.Context.Parts and stores, under (spawned.targetId, part.wsl), the GameObject that the context's Tracker returns for that position through its oddly named lookup. Assigning by indexer rather than Add means a respawn under the same id overwrites stale entries instead of throwing. Entries from an earlier machine whose positions the new one doesn't cover would remain, and that probably needs a look later.

The composition root has to register the new listener alongside the others, and its comment should mention cubes. The test should drive a real Battle.Spawn with targetId 9 and one cube, then check that DispatchInstanceIdCommand with oby 9 and the cube's position dispatches that cube's instance id.